The laser class of a connected spectrometer is only worked out inside the connection view model, which sends its own extra "laserpwr" query after connecting. The device object should itself expose the class it reports, read together with its other identity details. That way the sync can decide whether point-and-shoot tip procedures may go on the device, tests can check it, and the view model stops querying the device.

Today the view model's ReadDeviceDetails sends "laserpwr" through BaseSendCommandGetStdTerminatedResponse after connecting. It regex-matches "CLASS: n" and sets LaserClass3B when n is "3". The device class fills Model, SerialNumber and SpectrometerType from _device responses in one place, and _device.DeviceLaserPower.Response is probably already available there. So I parse the class at that same point and expose it as an int LaserClass property. The sync and tests can then read it without a second round-trip, and LaserClass3B in the view model becomes a getter over Spectrometer.LaserClass == 3. The view model no longer needs to reset that flag on disconnect, and its Regex import goes away.

Edge cases: the response can be null, or it can lack the CLASS token. I coalesce to an empty string, and a failed int.TryParse leaves the class at 0, which the summary documents. The connection test should assert that the NorthFork fixture reports class 3.